The farm-stay add/edit dialog misbehaves in several ways. It connects to a fixed database server rather than the application's configured database. When adding, the lower region lists start empty until the user changes the top list. When editing, saving an unchanged record is refused as a duplicate, and the address gains the region names again on every save. The license number and remarks are not saved on edit. Adding checks the typed name against the principal column instead of existing names. Adding and editing records should just work.

The page opens its own SqlConnection with a literal server, database and credentials, while the list page does the same in its strCon field. Both should take their settings from Mis.DBUtility.SqlServerHelper.connectionString so the dialog talks to whatever database the application is configured for, including a test database. I change both here, since the list page has the same problem.

On first load, Page_Load fills DropDownList1 with the children of region type 1001 and stops there. DropDownList2 and DropDownList3 stay empty until the user changes the top list, and a save then fails or stores nothing useful for the region. The simplest fix is to run the existing DropDownList1_SelectedIndexChanged handler once after the top list is filled. That handler probably cascades down to the lower lists. I do it only in add mode, when neither Request["number"] nor Request["number1"] is present, because the edit and view branches set all the lists themselves from the stored row and would be overwritten otherwise.

The edit path has three separate faults. First, Exeit1 takes (name, address, enname, phone) and binds name to en_principal, but the caller passes address, enterprise name, phone, principal. Every value lands in the wrong column, so the check compares the wrong things. I reorder the call to principal, address, name, phone rather than renaming Exeit1's parameters, because the method's binding is already correct. Second, even with the right order, the query counts the record being edited, so an unchanged save always reports "该人员已存在". I add en_id<>@en_id, taken from Request["number"]. Exeit1 is only reached when that value is present, so the conversion is fine. Third, the edit save prefixes the three region names to txt_addr. The edit branch loads the stored address, which already includes those names, into that box, so each save repeats them. On edit I save the box as typed. Adding still builds the address from the lists plus the street.

Updata_en_info does not take the license number or remarks, so edits to those fields are silently lost. The DAL method now accepts license_number and remarks after archive_date, and I pass txt_number.Text and txt_remarks.Text in that order. The insert signature changes in the same way, and I still need to check that the add call here matches it.

On add, the duplicate check calls Exeit(txt_en_name.Text, txt_addr.Text), and Exeit compares its first argument with the principal column. So a new unit is refused only when its name happens to equal some principal. What is wanted is a check on unit names, so I switch to EXenname with the typed name. I need to confirm that it queries en_name and uses the same connection.

Tests should cover the following. Opening the dialog fresh shows DropDownList2 already populated, with "10010101" first. An add stores the chosen lowest region, the joined address, stars and license number. A second add with the same name is refused with "该名称已存在" and leaves one row. An edit saved without changes succeeds. After an edit, the address matches what was typed, and the license number and remarks persist. An empty name still stops at "请输入名称" and saves nothing.